The idle-hint shake in the Game class is hard to follow because its state uses names that say nothing: ShakeOffseta and ShakeOffsetb, shakea and shakeb, and an int r that alternates between them. In WinningCondition, si and so hold the player's answer and the real answer. Someone reading the file has to trace the GUI drawing code to learn that "a" is the letter-reveal power-up button and "b" is the bomb button. I'd like these given descriptive names so the code reads on its own. Behaviour must stay exactly the same, and this is a pure readability cleanup.

Today the hint shake runs on a handful of private fields. startshake looks at the int r. If r is 0 it sets shakea and flips r to 1; otherwise it sets shakeb and flips r back to 0. In the update branch, whichever flag is set drives a PingPong-based offset into ShakeOffseta or ShakeOffsetb. The flag clears once Time.time passes nextShake + 3f, and nextShake is then pushed 6 seconds out. The GUI code adds ShakeOffseta to the y position of the LetterPowerUps button and ShakeOffsetb to the BombsPowerUps button. Pressing a letter button clears both flags and sets nextShake 40 seconds ahead. Nothing about the behaviour is wrong; the trouble is that "a", "b" and "r" carry no meaning.

From how the offsets are used in the button rects, the meaning is clear. The "a" state belongs to the letter-reveal power-up and "b" to the bomb. So I'll name them ShakeOffsetReveal/shakeReveal and ShakeOffsetBomb/shakeBomb. The int r only decides whose turn it is to shake, so shakeTurn describes it. I'm keeping it an int compared against 0 and set to 1 or 0, rather than turning it into a bool or enum, so the logic stays literally the same and the rename is the only change.

WinningCondition has the same problem on a smaller scale. si and so are strings built from cPlayerAnswer and cAnswerLetters, then compared with String.Compare. Naming them playerAnswer and answer makes that comparison read as intended. I'm leaving the comparison itself, and the CurrentPuzzle != 24 sound logic, alone.

The rename has to be complete within the file. That covers the field declarations, both letter-button handlers that clear the flags, the two button Rects, startshake, and both shake branches in the update logic. The plain ShakeOffset and shake fields belong to a different, general shake effect and should keep their names. The fields I'm touching are all private, so no other script can reference them. Unity serializes only public or [SerializeField] fields, so renaming these private ones shouldn't lose inspector data. The public fields nearby, such as LetterPowerUps, BombsPowerUps and the GUIStyles, are untouched.

One edge case to keep in mind is that default values must be preserved. ShakeOffsetReveal and ShakeOffsetBomb still start at 0, and shakeTurn still defaults to 0, so the reveal button still shakes first. I'm also not reformatting the mixed tab and space indentation in these blocks, to keep the change focused.

There isn't much to test for a pure rename beyond compiling and checking behaviour. It's worth confirming the shakes still alternate reveal then bomb after the idle delay. Tapping a letter should still stop any shake and reset the timer. Entering the correct answer should still trigger the win path. If there were a play-mode test, it would pin down the alternation by driving startshake twice and checking that each offset moves only on its own turn.